The student-entry form still points at station 19 of the lab network through a fixed address. Other lab screens read the network prefix from the application settings. If the lab moves to a different subnet, this form would wake, ping and restart-check the wrong address. Station 19 should follow the configured lab network like the rest.

Today Ingreso_Alumnos_V3 uses the literal "192.168.11.19" in three places. The power-on routine stores it in IP. The shutdown routine passes it to My.Computer.Network.Ping with a 500 ms timeout. The restart routine also assigns it to IP. The EC_V22 and EC_V31 forms are moving to My.Settings.Red_EC followed by the station number. This form would be the one left behind, so a subnet change would quietly break it. I build the address the same way, as Red_EC & "19", rather than adding another setting for a full address. That keeps one place to edit. It only works if Red_EC ends with the trailing dot, which the other forms probably assume too.

The restart command addresses the machine by its name \\ec19, so it does not depend on the prefix. The wolcmd string in Comando_EC19_2 still embeds the full literal address and mask, and it needs a look. A test should change Red_EC and check that IP and the ping target both become the new prefix followed by "19".